Every test class that starts the game from a fresh data folder has its own copy of the "empty this folder under the test data root" helper. Several also carry their own "run the game for N seconds" helper. The copies have drifted. The level-play tests put their folders straight under the data root, not under a folder of their own. Two classes even share a helper body that points at the same "game-tests" location. Please have one shared way to get an emptied per-class data folder and to run the game for a span of time, so every test suite names and clears its folders the same way.

In the front-end test class, a private static `Folder(name)` builds `Path.Combine(GameRun.Data, "frontend-tests", name)`, deletes that directory recursively if it exists, and returns the path. The helper does not create the directory. `Program.Begin` or the test itself does that; the options test calls `Directory.CreateDirectory` on its copy. Next to it sits a private `Seconds(float)` that runs `Program.RunFrames` for `Math.Ceiling(seconds / Program.FrameTime)` frames. The level-flow tests have the same two helpers word for word, except their folder is "level-tests". The game-data and online tests each have a `NewDataFolder` with the same body under "game-tests". The shop tests inline the same delete logic twice, and the level-play tests have a `Begin(name)` that combines the name straight onto `GameRun.Data`.

The cause is plain copy-and-paste. Each class grew its own version, and the one that differs shows the risk. The level-play folders "level-play-tests" and "start-levels" sit side by side at the top of the data root, while every other suite nests its folders under a suite name. Nothing enforces the convention, so one more copy could drift further.

`GameRun` is already the static home for shared game-run test support: it exposes `Data` and `Boot`, and holds a private idle check. So I'll put `NewFolder(tests, name)` and `Seconds(seconds)` there as public statics with the exact bodies the copies have now. Taking the suite folder as an explicit argument keeps each call site honest about where its data goes, and it avoids a per-class constant or base class. A base class would be awkward, since some of these classes already derive from `OwnServerTests` and others don't.

In the front-end and level-flow classes, `Seconds` and `NewFolder` are called often, so I'll add `using static GameRun;` there and call them unqualified. Elsewhere I'll write `GameRun.NewFolder` in full. One thing to watch in the front-end class is its own static `Boot(string)` that returns a `MenuScene`. C# looks up members of the enclosing type before names brought in by `using static`, so that local `Boot` still wins over `GameRun.Boot`. The level-flow class calls `GameRun.Boot` qualified, so nothing changes there. The level-play tests keep calling `PhysicsTests.Seconds`, and I'll leave that alone for now. Whether it should also move to the shared helper still needs a look.

The level-play rename changes where their data lands: the fleece test now uses "level-play-tests/fleece" and the start-levels test uses "level-play-tests/start-levels". The start-levels test deliberately begins twice from the same freshly emptied folder, and that still holds because each call empties it again. In the shop tests, `Begin(name)` used to empty the folder before creating the server and setting the directory variable. Now the emptying happens inside the argument to `Program.Begin`. The server does not touch the data folder, so the order should not matter. The online and game-data tests keep sharing "game-tests" as before, and their subfolder names already differ.

No new behaviour needs a dedicated test. The existing suites are the check: they must still pass, each from a folder that starts empty. Something worth pinning down is that a rerun of any test finds no leftover save data. The options test relies on this, since it copies `SaveData.json` into "options-again" and expects only that file to be present when it boots. That emptying is what `NewFolder` guarantees.